When an update check fails partway, for example because the network is down, the service forgets the update it already found and downloaded. A package that was deleted from disk should also be fetched again on the next download. Users should not lose a finished download to a transient failure.

In `SystemUpdateService`, the catch around fetching update info only logs the error. It then falls through to the "update info changed, all downloads are void" step. So a failed check probably clears `UpdateInfo` and resets the download state even though nothing new was learned. I want the catch to return the current `UpdateInfo` unchanged, so a failure leaves the state alone. I prefer that to adding special cases in the invalidation step, because the failed path never has new info to compare against.

The download completion path also looks wrong. It sets `IsDownloaded` but never clears `IsDownloading`. It also returns true even when `updateInfo` no longer equals `UpdateInfo`, meaning the info changed mid-download. Probably that stale `IsDownloading` flag is what blocks a second download after the package file is deleted. I will reset the flag and return true only inside the matching branch.

For the test, I force failure by pointing `HttpClient.DefaultProxy` at an unreachable local proxy, restoring it in a finally. The test then asserts that `CheckUpdate` returns the same info and `IsDownloaded` stays true. Next it deletes the file, checks again, and asserts that `Download` succeeds with identical bytes.